The messages for a failed RTA stop, for properties that can't be edited or read while a platform is unplugged, and for invalid values live in the PlatformObjects resources. The code raising them needs them in the Platforms resources. Move them there so each message sits with its users.

Today the PlatformObjects Resources class exposes IDS_STOP_RTA_FAILED, NotEditableUnplugged, NotReadableUnplugged and ValueIsNotValid. The Platforms Resources class has only CaptionSelectOSA, PlatformNodes, PlatformTypeString, VEOSFileFilter and similar. The code that shows these four messages is probably moving into the Platforms namespace, or has already moved. That makes the strings live in the wrong assembly's resources. I'd rather move the accessors than have Platforms reach into another project's internal resources, since internal members aren't visible across assemblies anyway. ID_RESTART_RTA_FAILED and the custom-name messages stay in PlatformObjects.

Each accessor calls ResourceManager.GetString with its own name. So the matching entries must also move into the Platforms .resx file, including any localized variants. If they don't, GetString returns null at runtime. I also need to repoint every caller to the Platforms Resources class. A test should check that each of the four strings resolves to non-null text in the Platforms resources under each shipped culture.